The application builds every file and directory path with hard-coded backslashes and assumes Windows Mobile-style locations, such as a root-relative "\Program Files\SyvoFen" folder. On a non-Windows runtime these paths do not resolve. Folder-size scans, directory copies, install-folder lookup and data-folder lookup all end up pointing at the wrong place. We want the storage and path helpers, and the configuration that depends on them, to produce paths that work on both Windows and Unix-like systems. The defaults should be real, writable locations, so the client can find its data and install files wherever it runs.

The helpers here join paths by string concatenation with "\\". GetFolderSize appends a backslash before recursing. GetStorageCardSize defaults to "\\". The data path is built as basePath + "\\Program Files\\SyvoFen" + "\\Data\\", with basePath falling back to an empty string. The install path falls back to "\\Program Files\\SyvoFen\\" when the registry value is missing. GetFileName splits only on '\\', and CopyDirectory joins destination paths with "\\". On Unix a backslash is an ordinary filename character, so none of this works there. The empty or root-relative fallbacks only made sense on a device filesystem.

I'm switching the separators to "/" instead of moving everything to Path.Combine or Path.DirectorySeparatorChar. .NET on Windows accepts forward slashes, so one literal works on both platforms. It also keeps the existing concatenation style intact. The configuration constants elsewhere include trailing- or leading-separator fragments joined by "+", such as _PodDir, _DBDir, _confFileName and the default feed summary paths, and they need the same conversion to stay consistent. For the fallbacks I use real locations. The data base path becomes LocalApplicationData, and the install folder becomes AppDomain.CurrentDomain.BaseDirectory, which is the directory the app actually runs from.

GetFileName is the subtle case. On Windows, Directory.GetFiles and GetDirectories probably still return backslash-separated paths, so splitting on '/' alone would break CopyDirectory there. It has to split on both characters. GetFolderSize now checks for a trailing "/" before appending one. Directory.GetDirectories normally returns paths without a trailing separator, so that is fine. The default storage directory "/" means the filesystem root on Unix. Some parts remain Windows-specific and still need a look on other platforms: the registry read in the install-path lookup, and the SHGetSpecialFolderPath calls used for the startup link and the launcher path. They need to fail gracefully so the fallback path is actually reached.

Tests should pin down a few things. GetFileName should return the last segment for backslash, forward-slash and mixed paths. CopyDirectory should reproduce a nested tree with the correct file names under the destination. GetFolderSize should total nested files the same way whether or not the input ends in a separator. When the registry value is empty, the install folder should equal the application base directory. The data path should sit under LocalApplicationData and end with "/Data/".